The diagnostic dump of the game state prints how many monsters are present. It finds the monster container by searching for a GameObject by name. That lookup can fail or be ambiguous, and the count is then wrong or crashes. The dump should read the container the game itself keeps, so the reported count is reliable.

Today the "monsters present" line calls GameObject.Find("AllmonsterS") and then GetComponentsInChildren<MonHP>() on the result. It compares that count with GamepLevel._gamepLevel.allMonster. A name search depends on the object being active and found under that exact name. If the container is inactive, renamed, or not found, Find returns null and the dump throws before printing the rest, including the "others" line. The game probably already holds a direct reference, eventhings.AllmonsterS_GameObject. Using that means the dump looks at the same object the game logic uses, instead of whichever object a name search happens to hit.

I still need to check that eventhings is set up by the time this dump runs. If that field is null, the line fails in the same way. A check should confirm that the printed monster count matches the children under the game's own container, and that the dump still completes with the counted value beside it.